The automatic update (J6) has tests only for the text-file procedure it uses to write its scripts. The part that matters most to users is untested: fetching a new version over FTP, unpacking the archive, and replacing the old files in the install folder. A broken download script, unpack step or copy would go unnoticed until a customer's update fails. I want a test that runs the real update against a local FTP server serving a sample MariaDB version archive. It should check that the installed file is replaced with the new version's contents and that the temporary FTP script is cleaned up afterwards.

Today the update tests go through a small helper, `Run`, which calls `evlavo04i2` with an operation, a file, a handle, a length and a text. That covers how the update writes its scripts and nothing after that. The procedure that performs the update, `evlavo04p5`, takes the install folder, the version folder and the model. Nothing calls it, so the FTP script it writes, the batch file that unpacks the archive, and the final copy into the install folder are all unverified.

I want to exercise that path end to end rather than stub the text-file procedure. The failures I care about sit at the edges: the script's contents, the FTP exchange, the unpack and the copy. A stub would skip all of them. So the test starts a real FTP server with python3's pyftpdlib on 127.0.0.1, port 2121, with a user and a served directory under the temp path. That directory gets a `www/downloads` subfolder holding the `VersaoMariaDB.rar` test archive. The code's FTP host has to resolve to that local server, which I plan to handle with an ftp config beside the binaries. The archive in the test data and that config are separate pieces I still need to put in place and check.

There are a few edge cases. The server takes time to start, so I poll the port with a `TcpClient` up to 50 times, 100 ms apart, before running the update. The server has to die even if the update throws, so it is killed in a `finally`. The temp directory may survive an earlier run, so the archive copy overwrites. I create the version folder up front, and I write `VERSAO.TXT` in the install folder with old content. That way a successful replacement can be told apart from a file that simply already existed. The context is built with `GxContext` and `DataStoreUtil.LoadDataStores`, and `evlavo04p5` gets a `ModelContext`.

The test should pin two things. First, `VERSAO.TXT` in the install folder must read exactly "VERSAO 2026.12.13\r\n", which proves the archive was fetched, unpacked and copied over the old file. Second, `BAIXAR-VERSAO.FTP` must no longer exist in the version folder, so the update cleans up its script. I'll also update the class summary so it describes the download, unpacking and copy alongside the script writing.